The print helper only works inside the main application: its error alert goes through the main window, and its row lookup relies on a helper that is not available alongside it. It should work on its own, showing its own message and reading every grid row, including rows scrolled out of view.

When the print flow hits its error branch, it closes `loadingView` and then calls `Global.mainWindow.PublicMessageAlert(StringTable.Get(456705), "")`. That ties the module to the main window's lifetime and type. I'll show the same string through `MessageBoxHelper.Show`, which probably comes from the `VBprinter` namespace, so I add that using. The cell-reading loop gets each row with `DataGridHelper.GetRow(grid, i)`. I'm putting `GetRow` on the `DataGridHelper` class in `VeltaVia.Modules.DataGridHelper`. That namespace and its class share a name, so from inside `VeltaVia.Modules.PrintHelper` the bare `DataGridHelper` resolves to the namespace. The call therefore has to be written `DataGridHelper.DataGridHelper.GetRow`.

`GetRow` first asks `ItemContainerGenerator` for the container. If a virtualized row gives back null, it calls `UpdateLayout`, scrolls the item into view and asks again. The result can still be null, and the caller's existing null check covers that case. Scrolling the grid while printing is an accepted side effect. A test should print a grid whose rows run past the viewport and check that every row's text appears. It should also trigger the error path without a main window present.